The name-splitting code in the contacts module is hard to follow because of its local variable names. The regex used in what is probably the Arabic-name branch is named as if it were for Basic Latin. The Japanese surname lookup keeps its prefixes in opaque temporaries called s1 and s2. I'd like these names to say what the values are, so future edits to the per-script logic don't go wrong. Every name must split exactly as it does today.

Right now the Arabic-style path builds a regex called regexBasicLatin. It has a FirstName group, a greedy MiddleNames group and a LastName group separated by whitespace. If the match fails, the else branch stores the whole name in both fields. The name says Basic Latin, but this block appears to sit under the Arabic handling, so a reader could easily think it is the Latin path and change the wrong one. I'll rename it regexArabic and keep the pattern and the IgnoreCase option exactly as they are. I should still check the enclosing condition to confirm this block really is the Arabic case before I commit to that name.

In the Japanese branch, the lookup only runs when FullName.Length is at least 4, and s1 is used once, just to look up the first two characters. I'll pass FullName.Substring(0, 2) straight to JapaneseSurnamesCollection.IndexOf. s2 is used twice, once for the lookup and once as the Surname, so it stays a variable and becomes first3Chars. The 2-character match still slices FullName again for Surname, and the given-name slicing and the single-character fallback stay as they are. This is a rename plus one inlining, with nothing else to update. A test should lock in the current results: "A B C D" splitting into A, "B C", D; a single word landing in both fields; and Japanese names that hit a 2-character surname, a 3-character surname, and neither.